When an update or SQL call to the application server times out, the client reconnects and sends the same request again. The server may already have applied the delta or run the statement, so it can happen twice. The caller should get a COM error instead and decide what to do. Also, a reconnect whose login reports a lost connection currently counts as success, and every reconnect leaves the old channel open. A lost-connection login should fail with its error text, and the replaced channel should be released.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the exact call: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same parameters. A timeout only means the reply did not arrive in time. The server may still have finished the work, so the retry can apply a delta twice or run an UPDATE twice. I will remove the retry from both handlers and throw a COMException instead. Its text is the exception's type name followed by Message, like the other error paths. I won't add an "is it safe to retry" check, because the client has no way to know whether the server acted.

The reconnect path calls Set_Appserver and then ProgramLogin. Right now it only throws when the login returns 1. Its comment says a lost-connection login returns 0 and passes silently. That login returns 0 with 0 as its data, so I will also throw when g_data_out is an int. I am assuming a real login never hands back a plain int as data; I still need to confirm that against what ProgramLogin returns on success. Set_Appserver overwrites com without closing the old channel. After a dropped connection the old channel is probably faulted, and Close would throw. So I will keep a reference to the old channel and Abort it through IClientChannel, skipping this when it is null on the first call.

The test should use a server that holds each reply for half a second and counts requests. The client's OperationTimeout is cut to 200 ms. Both AS_ApplyUpdates and EjecutarSQL must throw COMException. The server must see exactly four requests: two logins, one update and one SQL. That count proves nothing was resent after the timeout.